The three-way result of looking up a repository on the server has member names that are easy to misread. "Present", "Absent" and "Unknown" do not say whether the server was reached at all. The names should say plainly that the repo was found, is not on the server, or that the lookup failed. That way logs and install dialogs read without guesswork.

When planning installs, WorkspaceViewModel sorts each repo into one of three `ServerRepoLookup` values. It picks one if a server URL matched. It picks another if the server list was fetched but has no such name. It picks the third if the list could not be fetched. The comment already has to explain that "Absent" means proven missing and "Unknown" means the fetch failed. The bare names don't say that, and the value goes straight into the `RepoInstall` log line. I'm renaming the members to `Found`, `NotOnServer` and `LookupFailed` so each name states its own case. The decision logic (`matched != null`, then `serverListed`) stays exactly the same.

The enum lives in the dialogs namespace, so its declaration and every switch or comparison on it in the install dialog have to be renamed together. Anything that persists or compares the enum's string form would need a look too. Log text changes because `lookup` is interpolated. A test should check that a matched repo yields `Found`, an unmatched repo from a listed server yields `NotOnServer`, and an unlisted server yields `LookupFailed`.